The scrollable selector list and the shared input and layout code have the screen size (1024×768) and the selector button size (438×156) typed out as bare numbers in many places. The same width appears in how the list lays out its buttons, how far it may scroll, and how it snaps to a page. If someone changes one copy and misses another, the buttons, scroll limits and snapping stop agreeing. These dimensions should each be defined once and shared, so layout changes are safe to make. On-screen behaviour must stay exactly as it is now.

Right now ScrollableList hard-codes its dimensions in several places. Awake sets validScrollTouchArea to a 1024×768 rect and seeds MinForScrollPosition using 438. SetMenuOptions recomputes the lower scroll bound from 438 plus objectSpacer. OnGUI places each button at 293 plus (438+objectSpacer) per index, or (156+objectSpacer) vertically, and draws it as a 438×156 rect. ScrollableListBase repeats both numbers: the default touch rect and the pageWidth it uses to snap. If these copies drift apart, the snap page stops matching the real button pitch and the scroll bounds stop matching the content.

I want every one of these to read from a single shared Constants class: screen width and height, selector button width and height, and the x position of the first, centred button. I considered private consts inside ScrollableList, but the snapping in ScrollableListBase needs the same button width. The input managers and the centring helpers also need the screen size and its halves, so one project-wide place is the better fit. The new values must equal the old literals exactly, so nothing visible moves. MaxForScrollPosition stays at 219 for now. That is half the button width, so it still needs a look if the width ever changes. The Awake bound is only a placeholder, because numberOfOptions is still 0 there and SetMenuOptions overwrites it.

Other code with the same literals changes alongside this: the shotput release area and centre-angle maths, GetCenterPosX and GetCenterPosY, and the polevault stroke thresholds. A test should pin the outputs to their current values. With objectSpacer at 63.9 and 3 options, MinForScrollPosition should be −1254.75. The first button should sit at x 293 when scrollPos is 0. The snap page width should be 438 plus the spacer.